In the race scene, the client log-in sits on its own "Client log-in" panel. ClientInGameManager, though, reports errors through the old menu control and hides a panel that the race scene's main menu control does not drive. So an in-race client log-in cannot show its errors, and it cannot move on to asking which user is racing. The client should be able to log in from the change-user panel. Failures should appear in the in-game info, and a successful log-in should lead to the user log-in.

Today RaceScene builds a separate clientLogInPanel. It holds the mail and password fields, the auto-login toggle, a newsletter toggle and a log-in button wired to cig.wantToLogIn. ClientInGameManager talks to MenuControl and NavigationMenuPrincipal, which do not fit the race scene's MainMenuControl. I am switching it to afficherInGameInfo, hideChangeUserPanel and showLogInUserPanel. Hiding the change-user panel only makes sense if the client fields live on that panel. So I am putting mailLogInIF, passLogInIF and autoLoginT onto ch and dropping the extra panel. I am not keeping a second panel with its own show and hide, because a single surface means one less panel state to manage. The newsletter toggle is for account creation, not log-in, so I am leaving it out here. Its field in cig is no longer assigned in this scene, and other uses of it still need a look. The button now reads "Client log-in" so it stands apart from the user "Log in" button on the same panel.

A race test should open showChangeUserPanel and type a wrong password. It should then check that windowsClientLoggedIn stays false and that inGameInfoText is not empty. With the right password, it should check that connectionText reads "Connected with Ann Smith client account", that changeUserPanel is hidden and that logInUserPanel is shown. For this, Client() and Post() move up to HostWorld so race tests can create the account.